The border-clipping code in the rich text box's painting path is hard to follow. Its locals are called num1, num2, num3 and flag, so a reader cannot tell which value is the page bottom, which is the offset from the top, or what the boolean tracks. The locals should have meaningful names so the logic can be maintained safely. Painting behaviour must stay exactly the same.

Today the method takes `top` from the presenter and computes the visible page bottom as `top + AvailableSize.Height - 1.0` in num1. It stores the border's vertical offset from `top` in num2. If that offset is negative, it takes the absolute value and shrinks `height` by it, but never below `thickness.Top + thickness.Bottom`. It then moves the border's position to `top` and sets flag. Next, num3 measures how far the border extends past the bottom. If that is positive, the height is clamped to `bottom - borderPosition.Y`, again with the thickness floor, and flag is set. When flag is true, a fresh Border is built so the cached full-size one stays valid for other pages. None of this logic needs to change. The only problem is that the opaque names make the clipping hard to check.

I'm renaming num1 to `bottom`, num2 to `offset`, num3 to `belowBottom` and flag to `resized`, and leaving every expression and comparison as it is. I'm doing the same cleanup in the sibling PaintBorder code, where num, num2, fragment2 and fragment3 become next, width, lastFragment and candidate. A purely mechanical rename is enough. Any existing test for borders that cross the top or bottom of a page, including the thickness floor, should still pass unchanged.